When a browser points at the local proxy forwarder and the upstream proxy needs a username and password, only the first request on a connection gets through. The browser keeps the connection alive and sends a second request on it. The upstream then answers 407 Proxy Authentication Required, because that second request arrives without the credentials. Pages that load several resources over one connection break partway through. Every request a browser sends through the forwarder should reach an authenticating upstream with the configured credentials, whether or not the browser reuses its connection.

The forwarder rewrites the first request head it reads from the client. It drops any Proxy-Authorization the client sent and, when a username or password is set, appends its own Basic token before the blank line. After that head, the connection seems to be relayed as raw bytes. So a browser that keeps the connection alive sends its next request straight to the upstream with no Proxy-Authorization, and an upstream that checks every request rejects it. I still need to confirm the relay loop, but the symptom fits. One option is to parse every request on the relay and re-inject the header. That would mean tracking message framing: Content-Length, chunked bodies, pipelining. It is much more machinery than the problem justifies. Instead, when credentials are in play, I'll end the connection after this one request. The client's Connection and Proxy-Connection headers get dropped and "Connection: close" is appended after the token. The upstream then answers with close, and the browser has to open a fresh connection for its next request, which comes back through the rewrite. Without credentials the client's connection headers pass through as before.

The other header-rewriting path that skips Proxy-Connection and Proxy-Authorization should also skip Connection:. That way it doesn't forward a client's keep-alive either. This costs a new TCP connection per request on authenticated upstreams, which I accept.

For the test I want an upstream that keeps connections alive. It should read heads in a loop, answer each one 200 or 407 depending on whether the exact credential header is present, and echo Connection: close when it sees it. A real HttpClient goes through the forwarder and makes two GETs, and both must come back 200. The credential header string moves into a shared static Auth field so the existing upstream handler and the new one check the same value.